When a patient's date of birth is unknown, the PATIENTAGE macro comes out as a large, meaningless age derived from a placeholder date. It should be empty instead. Separately, database readout results are matched to the wrong Macro### sections of the INI file whenever the configured query list is not a dense, in-order sequence. Each query must use the macro section it was configured with.

The age calculation only checks that srExch.studyDate has a year after 1800, then subtracts srExch.dob. The DOB macro already treats a year at or before 1800 as "no date" and leaves its string empty. Age does not apply that guard, so a missing DOB yields a huge number of years. I'll add the same dob.Year > 1800 condition to the age branch so PATIENTAGE stays empty when either date is unusable.

The readout loop builds the section name as Macro{q_i:D3} from a running counter over queries_db_readout_list. That counter has no link to where the query was defined. When queries are loaded, each queryPair[1] goes into queries under a loop index i. If entries are skipped, or the readout list's order or membership differs, the counter drifts and the wrong field keys get read. I'll record i - 1 per query string in a queryIndices dictionary at load time and look it up at readout. If the lookup fails I'll fall back to q_i, which keeps the old behaviour for anything unrecorded.

Keying by query text means two identical query strings share one entry. queries.Add would probably already reject that duplicate, so it is a limited risk. The exact i - 1 offset still needs checking against how the loading loop numbers its Macro keys.

Tests should cover:
- a configuration with a gap in the macro numbering, checking each query reads its own section;
- an unset DOB producing an empty PATIENTAGE.